In the local pitching scene, picking a pitch with touch or mouse does not work reliably. The UI checks the scene's state against a pitch-selection value from a different scene's state set, so the selection preview and its confirmation on release do not line up with the local scene's "prepare" step. When the game manager type is not the local one, the UI also looks up player data through a different scene manager type, which does not match this scene and can fail. Pitch selection should work during the local scene's prepare step for both touch and mouse, whatever the game manager type.

PitcherLocalSceneUI gets the pitcher's player data in several places: setup before AdjustPichingZoneBox, the per-frame pin-point update, the touch handler and the mouse handler. Each uses the same if/else on iGameManagerType. The eGMT_THROW_LOCALMANAGER branch casts m_SceneManager to PitcherLocalSceneManager. The else branch casts it to PitcherSceneManager. This UI belongs to the local scene, and the touch and mouse handlers already cast to PitcherLocalSceneManager to read m_SceneState, so the manager here is probably always the local one. In that case the else cast returns null and the m_PlayerPitcher access throws. PitcherSceneState now holds a PitcherLocalSceneManager as well, which suggests the code is moving off the separate PitcherSceneManager type.

The pitch-selection gating has a related problem. The touch Began, Moved, Ended and Canceled handlers, the second Ended/Canceled handler that uses pltm2, and both mouse paths compare pltm.m_SceneState.GetSceneState() against (uint)eTPS.eTPS_SelectPitching. The local scene's state machine stores and returns a STATE_PITCHLOCAL value, and its prepare state is the step where the pitch is picked. On enter it calls OnEnterPrepare and on exit OnExitPrepare, before the throw timing gauge starts. An eTPS value only matches prepare if the two enums happen to share a numeric value, so PrecdictSelect and PrecdictSelectComplete fire in the wrong state or never. The fix is to compare against STATE_PITCHLOCAL.ePITCHLOCAL_PREPARE wherever the UI gates selection, keeping the existing (uint) cast style.

For the player-data lookup I point the else branch at PitcherLocalSceneManager too. That leaves both branches identical. I could collapse the if/else into a single lookup, but keeping the structure keeps the edit narrow and consistent across the four places. It also leaves room if a non-local manager type ever needs its own path. Collapsing can come as a separate cleanup.

Edge cases: the Ended/Canceled handler with pltm2 and the mouse-up path both call PrecdictSelectComplete. If either keeps the old enum, a selection started in prepare would never be committed, so every gate has to use the same state. Touches during throw timing, throw motion or END must not start a selection. During throw timing the state machine fires OnReadyButton on its own after its timer passes 5 seconds. The setup lookup runs after AttachUI because the stick sprites are looked up there, and that ordering stays as it is.

Other code follows the same direction. PitcherSceneState now holds a PitcherLocalSceneManager. The HDL-side files compare against PITCHER_SCENESTATE values instead of HDLSceneState, E_GAME_SCENE_STATE and PLAY_SCENESTATE. Any remaining uses of PitcherSceneManager or eTPS elsewhere in the project still need a look, so the build does not depend on types that are going away.

A test should pin down four things. With the scene in ePITCHLOCAL_PREPARE, a touch Began or Moved, or a mouse press, calls PrecdictSelect and sets m_PredictSelect. Releasing or cancelling in that state calls PrecdictSelectComplete. In ePITCHLOCAL_THROW_TIMING and later states, the same input does not start or commit a selection. Running with a game manager type other than eGMT_THROW_LOCALMANAGER still gets player data without a null reference, both at setup and during the pin-point update.